While the interface is not ready, every delayed notification starts its own 2-second retry timer, and each replay starts more. With many notices waiting, timers multiply and the list is replayed several times per interval. Delayed notifications should share a single retry cycle of the whole list.

Right now DelayNotification adds the notice to WaitingNotifications and then always creates and starts a new Timer with AddWaitingNotifications_Tick. The timer stops itself after one tick. If the interface is still not ready when the waiting notices are replayed, each one is queued again and each starts another timer. So N waiting notices mean N timers, and every tick replays the whole list. The retries pile up instead of running once per interval.

The smallest fix is to let only the first notice that goes into an empty list start a timer. If the count is above one after adding, a timer is already pending and I return early. This depends on the tick handler probably emptying the list before it replays, so the first requeued notice starts the next timer. I still need to check that. The summary comment needs rewriting to match. A test should queue several notices while the interface is not ready and assert that one replay of the full list happens per tick, with no extra timers.